When the in-game HUD is not available, starting this game manager fails with a null reference instead of carrying on without the HUD. A started or restarted run should also always begin with its timer at zero, whatever the boosters or resets do first.

At startup the manager looks up scoreText and timerText under glmg.gameFlow.ingameHUD inside a guarded block. It then reads GlobalManager.Instance.gameFlow.ingameHUD for the InGameHUD component outside that guard. When the guard fails, probably because the HUD or game flow is missing, that read dereferences null. I move the hud lookup into the same block, so all three references are set together or all are skipped. Any later use of hud probably still needs a look for a null check.

In the restart path, timer is zeroed before UseBoosters, ResetMultiplier and ResetScore run. If any of those touches timer, the run starts with a leftover value. I set timer = 0 after them, just before the difficulty is reset and computed, and leave timerLast where it is. A test should restart after a run with time elapsed and boosters active, then check that timer reads zero. A second test should start with no in-game HUD and check that nothing throws.